When an experience's output files are recorded from submitted form fields, any non-empty path is stored, even one pointing outside the configured data folder. Only files inside that folder should be recorded, matching how a conversion's outputs are handled.

Right now the loop reads name, type and path values from the NameValueCollection. It calls FileConversionHelper.SaveExperienceOutputFileInfo whenever the type and path are non-blank, so the stored path can point anywhere. I want to keep that call but add one more condition. The path must resolve inside the folder named by the DataDir app setting.

I'll compare Path.GetFullPath of the path with Path.GetFullPath of DataDir. I trim any trailing separators from DataDir and append exactly one, so a sibling folder like "DataDir2" doesn't pass a plain prefix check. I'll use OrdinalIgnoreCase because Windows paths are case-insensitive. Relative paths resolve against the process's current directory, which is probably acceptable. A null DataDir or a malformed path will make GetFullPath throw, so that needs a look. Entries that fail the check are skipped silently. Tests should cover a nested file (saved), the folder itself, a "..\" escape, a sibling prefix folder, and a case mismatch.